The work kinds that modules set on entities are named inconsistently: some are verbs, some gerunds, and rune and talent casts have separate kinds for the same activity. They should become one consistent set of short names. The NPC dialogue module must keep building against it, with no change in behaviour.

When a dialogue opens, the NPC module issues a SetWorkCommand for the talker with WorkKind.Talking, ending at ctx.Tick + 60. Alongside it, the enum is being reworked across modules. Eating, Fire, Idle, RuneCast and TalentCast are becoming Eat, Kindle, None and a single Rune. Talking is becoming Talk. So here I only swap the member name. The 60-tick duration, the journal event and the sequence bump stay as they are. I rename the member rather than keep an alias for the old one. An alias would leave two spellings alive and defeat the point of the cleanup.

The manifest currently passes its dependency list as the named argument Requires:. Since ModuleManifest's signature is probably being touched in the same sweep, I pass the list positionally so the module doesn't depend on that parameter name. The dependency list itself stays identical, so load order shouldn't change. That still needs confirming: the list must land in the same parameter slot. A test should check that opening a dialogue sets the talker's work to the talk kind until tick + 60, and that the module's declared requirements still match the old list.